After an import in the material code mapping screen, the spreadsheet viewer opens the user's source Excel file directly, so that file stays tied to the viewer. Saving from the viewer can also fail when it does not run on the UI thread. Both the preview and the save should work reliably.

Right now, when processing finishes, the code calls LoadExceltoSpreadSheetControl(pFileName) with the user's original file. The spreadsheet control probably keeps a handle on that path, or treats it as the document's location. That can stop the user from editing or deleting their own file while the viewer is open. I want the viewer working on its own copy. So I copy pFileName into the folder returned by FileAndFolderUtils.CreateTempFolder(), keeping the same file name, and overwrite any file already there. Then I load that copy. The original is never opened by the control.

The save handler calls Viewer.spreadsheetControl1.Document.SaveDocument(pDialog.FileName) from whatever thread reaches it, and that thread is probably not the UI thread. The control is a UI component, so I wrap the call in Caliburn.Micro.Execute.OnUIThread. The existing try/catch stays around it. A test should check two things: the source file stays unlocked and unchanged after loading, and saving writes the chosen file without a cross-thread error.